The box-title assignments in the Motor3 setup code go through an explicit cast of `AttachedText` to `TMP_Text` before setting `.text`. The cast adds noise and couples these lines to that type. I want the titles written directly, with the same behavior, so the setup reads cleanly.

Right now the code fetches a translated label for each of the two box titles. When the lookup's out flag (`check` or `check2`) is true, it casts `BoxTitles[i]._text.AttachedText` to `TMP_Text` and sets its `text` to the label, a space, and `number`. When the flag is false, the box keeps its previous text, as the comment says. The cast only matters if `AttachedText` is declared as something without a `text` member. I still need to check its declared type. If it is already `TMP_Text` or a subclass, the cast is redundant and I can drop it. If it is a broader type, I would need to change the declaration, and that touches another file.

I'm keeping the conditional writes and the string format exactly as they are. A test should confirm that both titles show "label number" when the translation is found and stay unchanged when it is missing. The build should also compile without the cast. If the `TMP_Text` using directive has no other users in this file, it becomes unused.